Properties in the kernel's metadata can only belong to business object classes. Their constructor forces the owner to be a business object factory, so any other kind of class fails at once. We now need classes whose objects are read from and written to XML rather than a database, such as tag-file elements and mapping entries. Their properties must be able to belong to those classes. Code must also be able to get and set such a property's value on an instance without knowing which kind of class it is. Relations and thunk domains stay business-only.

Today the UbiProperty constructor takes a UbiClass owner but immediately casts it to UbiBaseObject.Factory and stores it that way. DeclaringClass is typed as that factory too. The new serializable object factory derives from UbiClass, not from the business factory, so creating a property for it would throw on that cast. My plan is to store the owner as a plain UbiClass and widen DeclaringClass to match. I'll also add a ClassName convenience, because many messages and callers only want the name. Every caller of DeclaringClass that relies on the business factory type still needs a look, and I'll have to cast or reroute those.

Two places genuinely need the business factory. One is the domain getter that resolves a UbiDomainThunk through WorldObject. The other is relation parsing, which uses WorldObject.FindFactory, GetIndexByName and the factory's GetProperty. Rather than spreading casts, I'll add a private Factory accessor that casts the declaring class. Those paths then read naturally, and a misuse on a serializable class fails at the point where the business-only feature is touched, not at construction. The "Invalid relation" message keeps using the declaring class's Name, which UbiClass already offers.

The second need is reading and writing values on instances generically. A UbiBaseObject already keeps its own values, so for it I'll delegate to GetPropertyValue and SetPropertyValue. Any other UbiClassInstance holds its values in ordinary .NET properties of its type. For those I'll look up, on the declaring class's Type, the public instance PropertyInfo with the same name, ignoring case. Ignoring case matches what the expression member lookup does elsewhere, so metadata names like "name" find Name. I'll cache the PropertyInfo on the UbiProperty, with a simple check for whether it's set. That way reflection runs once per property, not once per access.

I'd considered keeping a map from class to accessors outside the property. But each property has exactly one declaring class, so a field on the property is simpler. The init and accessor methods are virtual, so a specialised property can supply its own access. The init method takes the instance even though the name-based lookup doesn't use it yet. That leaves room for overrides that need it.

Edge cases need some care. If the type has no matching property, I'll throw a UbiException naming the class and the property, rather than letting a null reference escape later. If two .NET properties differ only by case, GetProperty with IgnoreCase will probably throw an ambiguity error. I'll leave that as is for now, but it's worth knowing. On set, a null value goes straight through. Anything else passes through the domain's ConvertValue first, so strings read from XML land as the property's real type. The lookup relies on UbiClass exposing a Type, and I need to confirm that it does for both factory kinds. The cache also assumes every instance passed in is of the declaring class's type.

Tests should pin several things down. Get and set on a serializable object should work with a property whose metadata name differs in case from the .NET one. Setting should convert a textual value through the domain and should store a null unchanged. A missing .NET property should throw the UbiException with that message. For a business object, get and set should still go through its own value store. A thunk-domain property on a business class should still resolve, and a relation declaration should still parse.